The two methods that read the clash matrix (MATRIZ_INTERFERENCIAS.xml in the project's BEP folder) store the file path and the selected clash nodes in variables named ifcPath and ifcXRefNodes. Those names describe IFC cross-reference data, which this code does not handle, so anyone reading or changing the interference-matrix logic is misled about what the data is. The variables should have names that say what they hold: the matrix file path and the list of Clash nodes. Loading, node selection, loop limits and output must stay exactly as they are.

Both readers do the same thing. Each builds the path from VALORES_ESTATICOS.DIRECTORIO_ALMACENAMIENTO_ESTANDARES, the PROYECTOS_NOMENCLATOR folder, _directorioObra and BEP\MATRIZ_INTERFERENCIAS.xml. Each loads it into an XmlDocument, selects "Clashes/Clash" and loops over the result. The names ifcPath and ifcXRefNodes suggest IFC xref handling, probably because the code was copied from a reader for that kind of file. That is the whole problem. Nothing is wrong with how the code runs, but the names mislead anyone who reads it, in two places that already need careful reading because of the node-count comments.

I'll rename the path to rutaMatriz and the node list to nodosClash. Spanish fits the surrounding identifiers such as contador and _directorioObra. I could pull the duplicated path construction and loading into a shared helper, since the two methods repeat it line for line. That would change the structure, though, and the task asks only for clarity. So I keep both copies and only rename. The renamed variables are locals inside each method, so nothing outside these methods refers to them. I still want a quick search of the project for any other reader with the same ifcPath pattern for this file, in case it should be renamed the same way.

Edge cases don't come into it. The XPath string, the file path text, and the counter logic around contador all stay byte-for-byte the same, including the break and its comments. I'm deliberately leaving the loop bodies alone. A test should confirm that both methods, given a sample MATRIZ_INTERFERENCIAS.xml, produce the same rows as before, with the same count and the same handling of a malformed Clash. A successful build is the main check that no reference to the old names is left.